In the advanced synchronize dialog, choosing "selected subfolders" and then clicking OK is accepted even when the subfolder list is empty or holds an absolute path. Only relative subfolder names should be allowed, since each is combined with the source and destination folders. The dialog should stay open on invalid input and keep the other options unchanged.

The only file changing is a test file, so the validation in SynchronizeAdvancedForm probably already exists, or is being handled elsewhere. Either way, what is missing is a test that pins down how the dialog behaves. I'm writing a Fact that opens the form with the temp path as the source and that path plus "copy" as the destination. It presets FileSyncOptions with BackupsNumber 2 and an empty Subfolders, selects radioButtonSelected, and clicks buttonOk through the existing Find helper.

The test needs three cases. With an empty textBoxSubfolders, DialogResult stays None. With "docs;" followed by a rooted path built by Path.Combine on the temp path, DialogResult also stays None, because a single rooted entry in the list has to reject the whole list. With "docs;music", DialogResult is OK, Options.Subfolders comes back exactly as typed, and BackupsNumber is still 2, which shows that validation doesn't reset unrelated options. The form has to be shown and given a DoEvents call first so the controls behave normally when clicked.